In the emails popup, changing an address's type can go wrong under Mono. The type editor opens on whatever type the list currently holds, not the row's own, and it saves that type into the row. After moving an address Up or Down, the address that takes its place can silently get the wrong type. Also, removing an address renumbers the remaining ones in table order rather than the order the user sees, so the saved order changes. Each address should keep its own type, and removal should keep the displayed order.

Under Mono, when the combo editor of the type column opens, it shows the list's current selection and not the cell's value. Ending the edit then writes that selection back into the row. After Up or Down, the selection still belongs to the moved row, so the row now in its place takes that type. The fix that touches the least is to handle dgvEmails.EditingControlShowing and, when the control is a ComboBox, set its SelectedValue to dgvEmails.CurrentCell.Value. The editor then starts on the row's real type, and an unchanged edit writes back the same value. I keep the TypeOf check so the text editor of the Email column is left alone.

In the remove path, after Row.Delete and AcceptChanges, the loop renumbers column 2 over m_DT.Rows, which is table order. After moves, the view is sorted, so that is not what the user sees. I iterate m_DT.Select("", m_DT.DefaultView.Sort) instead, so the Order numbers follow the displayed sequence.

A test with three types should move a row down and check that the neighbour keeps its type. It should then remove the first row and check that the remaining ones come out in the shown order.